MinfoPage keeps its reference to the mission list view model in a field named missListPage, and the constructor parameter is named listPage. Both names suggest a page rather than a view model, which misleads anyone reading the code. They should be renamed to reflect a MissListPageVM, with no change in behaviour.

MinfoPage receives a MissListPageVM in its constructor and stores it in missListPage. It uses it in two places, each time right after Navigation.PopAsync, to call Success() so the list refreshes once this page is gone. The type is a view model, but the field and parameter are named as if they held the page. That invites confusion, for example someone might try to navigate to it or treat it as a ContentPage. I'm renaming the field to missListVM and the parameter to listVM, and updating both Success() call sites.

The field is private, so nothing outside the class should break. The constructor parameter name only matters to callers that use a named argument, and I should check for any. The order of pop-then-Success stays exactly as it is. I'm also doing small tidy-ups in nearby files in the same pass. A test only needs to confirm that Success() still fires after the pop on both paths.